Today, calling DownCast on the generated C# wrappers, such as ShapeUpgrade_SplitSurface.DownCast, gives back a live-looking object even when T is not of that type. Underneath, that object wraps a null native handle. Callers cannot use the usual `if (x == null)` test and hit failures later instead. DownCast should return null when the cast does not apply.

Right now DownCast passes the raw pointer from the PINVOKE call straight into the constructor. The native cast yields a zero pointer on a type mismatch, and even then we end up with a managed ShapeUpgrade_SplitSurface that owns nothing. The old comment admits this: it tells callers to check before use. Idiomatic C# code checks for null or uses `as`, so that check is easy to miss, and the first method call on the empty wrapper probably fails deep in native code. The fix is to keep the pointer in a local IntPtr, compare it with IntPtr.Zero, and build the wrapper only when it is non-zero. Otherwise the method returns null. I keep the pending-exception check after this, so native errors still throw as before.

The same pattern exists in every DownCast I can find (StepShape_Loop, AIS_Selection, Geom_Curve, the Law classes and others), so they all get the same treatment. Their doc comments also change to say that null is returned. Callers that checked the handle on the returned wrapper now need a null check instead, and that still needs a look across the project. A test should cast an unrelated transient and assert null, and cast a matching one and assert a usable, non-null wrapper.